Saved filters lose some of their rules. A filter built from a membership-tag rule or an exact-relation-tag rule does not come back the same after it is written to XML and loaded again. The exact-relation case currently loads as nothing at all. Both rule types should round-trip through XML with their tag, threshold or relation intact, so that saved filters behave the same after reloading.

In the saving code, one branch writes the TagCore and Relation attributes for a relation rule. A MembershipTag rule gets no branch, so its tag and MembershipThreshold are never written. On the loading side, the switch has a FamilyRelationTag case that rebuilds the rule from TagCore and Relation. The comment there says that ExactRelationTag is not handled and so loads as null. Since exact-relation rules are written with the same attributes, the simplest fix is to let ExactRelationTag fall through into the FamilyRelationTag case rather than give it its own case. For membership, I add a save branch that writes TagCore and a Membership attribute. The loader probably already reads that attribute for MembershipTag; I still need to check that its attribute name and number parsing match what the saver writes. I also need to update the stale comment.

The test should build one rule of each kind on the "Generic:Custom" tag, with a non-default threshold (0.5) and a non-default relation (PartOf). It wraps each rule in a Filter, saves it to an in-memory XmlWriter, reloads it with Filter.LoadFromXML, and compares the first rule's ToString() with the original. A null load would make the test fail instead of passing silently.